The game packet receive handlers for purchases, medal rewards, enchanting and habitat unit updates no longer build. The event manager and the gacha item classes now use different member names: a lower-case singleton accessor, longer object group/type field names, a level field, and a new name for removing a gacha item from the item manager. These handlers still use the old names. They should be brought in line with the current names so the project compiles again, and each handler should behave exactly as before: same broadcasts, same item creation, same durability copying, same unit-count logic.

The handlers here do routine client bookkeeping after server replies. After a cash or medal purchase they update the active player and broadcast "OnRecv_ItemPurchase" through RUIEventMgr. When an enchant goes down they create the changed item and broadcast "OnRecv_EnchantItemDownEnchant". When an enchant starts they turn a temporary item into a real GachaItem in a container and copy its durability, and they do the same for the item in the same slot on the iso object. The habitat handler decrements m_UnitCount on a temp UsingGachaItem whose type matches p.HabitatUnitType. All of this reaches into RUIEventMgr.Instance, into m_ObjGroup, m_ObjType and m_Key on the temp items, and into itemManager.RemoveItem.

Those names have been renamed at their definitions, so this file fails to compile. The sibling handler files are being moved to the same new vocabulary. There the event manager is reached through RUIEventMgr.instance, item removal goes through UnregistGachaItem (with overloads that take an item or an id), and items expose m_ObjectType and m_Level. In one place GetChangeTime now takes m_ObjectType and m_Level where it used to take the type enum and the type variable. That tells me the old "key"/"type variable" slot is what m_Level holds now, so m_Key maps to m_Level and m_ObjGroup/m_ObjType map to m_ObjectGroup/m_ObjectType.

I could instead add compatibility shims: an Instance property forwarding to instance, and a RemoveItem wrapper around UnregistGachaItem. That would leave this file untouched, but it keeps two names for every concept and invites the old spellings to spread again. The other handler files are already being updated at the call site, so I'll do the same here and keep the rename purely mechanical.

Argument order is where care matters. CreateNewItem is called with group, type, then level in the fourth position, exactly where m_Key used to go. The rest of the arguments stay as they are: count 1, the iso object id or 0, the container id or -1, and for the same-slot item the owner, ItemState.ENCHANTING and the two trailing flags. The enchant-down handler passes packet.Channel.Key in that slot, which is packet data rather than an item field, so it stays. The cast comparison against HabitatUnitType only changes which field it reads. bRemoved and bRetvalue are still unused afterwards. The comment says tempItem is used without a null check, and that situation remains exactly as it was. Neither of these is something this rename should touch. I also need to confirm that UnregistGachaItem accepts the temp item's type, since the sibling files pass it a GachaItem or a ulong. That overload still needs a look.

Further call sites outside this file probably still use the old names. The unseen handler files and any UI code that listens for these events will need the same treatment before the build is clean. A project-wide search for RUIEventMgr.Instance, m_ObjGroup, m_ObjType, m_Key and RemoveItem on the item manager should turn them up.

For testing, the first gate is that everything compiles. Beyond that, a handler-level test should check four things. A purchase reply still fires "OnRecv_ItemPurchase" once. An enchant-start reply still produces a GachaItem with the temp item's group, type and level and the same durability, and the temp item is gone from the manager. The same-slot item is recreated in ENCHANTING state. A habitat reply decrements the unit count only when the type matches and the count is above zero.